When a SplitButton is set to follow the clicked drop-down item, a menu item's own Click handlers still see the previous follow item while they run. So any handler that reads the button's current item during the click gets a stale value. The convert-encoding panel is one place where this probably bites: converting to one encoding and then back ends up converting from the wrong source. The button should already follow the clicked item by the time that item's own Click handlers run.

Right now FollowDropDownClickedItem is a plain auto-property. The button learns about a click only through OnMenuItemClick, which is attached to each item's Click, either when DropDownMenu is assigned or through ItemAdded. Handlers fire in the order they were subscribed. A handler the caller attached before handing the menu to the button therefore runs before ours, and when it reads FollowDropDownItem it still gets the old item. That is exactly the case where "second" is clicked but "first" is reported.

Reordering Click subscriptions would be fragile. A cleaner hook is CheckOnClick: a ToolStripMenuItem flips Checked before it raises its own Click handlers, on .NET and on Mono. So when following is on, I set CheckOnClick on every menu item and subscribe to CheckedChanged. When an item becomes checked, I route it into OnMenuItemClick, which makes it the follow item. An unchecked transition does nothing. Because CheckOnClick depends on the flag, the FollowDropDownClickedItem setter has to re-apply it to the current items. The simplest way is to store the flag in a field and reassign DropDownMenu to itself, which detaches and reattaches everything. Detaching must also remove CheckedChanged, so handlers don't stack up. Attaching for existing items should go through OnMenuItemAdded so both paths stay identical. Item Click still reaches OnMenuItemClick afterwards, so that method probably needs to tolerate the same item twice, or Checked being set in code; I should look at it.

A test should build a menu, attach a Click handler on an item before giving the menu to the button, enable following, set the follow item to another item, then PerformClick. It should assert that the handler saw the clicked item. Separately, the convert panel should record the target as its new source encoding, and a round-trip conversion test should restore the original text.